Several getters across the codebase put a value into a local variable and then return that variable on the next line. The temporaries add noise without carrying meaning. They should return the expression directly, with exactly the same behavior, so the methods read more plainly.

In TomInGameManager, two methods follow the same pattern. The time-to-reach method computes dist / playerSpeed into a local called time and then returns it. GetItemAbilityInfo stores the result of MonoSingleton<ItemTableMgr>.instance.GetAbilityValueInGameItem(itemID, effecttype) in info and then returns info. Neither local is used again, and neither is checked or logged. Returning the expression directly gives the same result and the same evaluation order. I keep the explanatory comment about units ahead and speed, because it still describes the division. A division by zero speed acts the same either way, since the expression is untouched.

The same cleanup goes into CustomNetwork.GetClientID, the last-map check in ATBattleManager, and the Base64 decode in RennoTro. In RennoTro I keep the comment about the exception on invalid input, because it is still true. I am not touching anything else.

This is a pure refactor. Tests only need to confirm that the return values do not change, and the existing behavior tests should cover that.